The weapon barrel has no way to show or drive its own effects. It has nowhere to hold its beam visuals (the line and the volume) so they can be hidden while the beam is off. Barrels without a spinning barrel have no particles to follow the spin. Nothing tracks how far the barrel has recoiled from recent shots. Nothing starts the spin-up effects. The feeders and effect code need these hooks from the barrel so a weapon looks and feels responsive when it fires.

Today this class holds references to its feeders (continuous, charge-up, beam) and its spinning barrel, and exposes them through read-only accessors such as SpinBarrel, ContinuousFireFeeder and ChargeUpFeeder. I am adding serialized slots for the beam's LineRenderer and volume Renderer, plus a ParticleSystem that stands in for spin when there is no rotating barrel. For recoil I want a small plain class, not another MonoBehaviour with an Update. It decays lazily whenever it is read: it subtracts the elapsed Time.time multiplied by RecoverPerSecond, clamps at zero and stamps the time. Kick reads the decayed value first and then adds KickPerShot, so nothing needs ticking every frame. The barrel creates the tracker on first access and hooks Kick to OnFire at that moment. The catch is that if OnFire is null then, the null-conditional skips the subscription and recoil never kicks. I should check that OnFire is always initialised.

StartSpinUpEffect plays every particle in the spin-up feeder's ShootingWhileSpinningBeginEffect list and then raises OnSpinUpStart. SpinUpFeeder may be null on barrels that do not use spin-up, which needs a look before callers rely on this. The feeder-side fields these read are probably being added alongside. A test should pin down three things. Each OnFire adds exactly KickPerShot. Recoil falls at RecoverPerSecond and never goes below zero. StartSpinUpEffect plays every listed effect and fires the event once.